The sample app's form code has local variables with names that make it harder to read and maintain. In the code that builds the menu message item controls, the dynamically created text box is called `texbox`, which is a typo. In the update-screen code, the dynamically created panel is called `Panel`, the same as its type. This makes it unclear whether a line refers to the class or to the instance. Since this is sample code that integrators read and copy, the names should be corrected and follow normal C# local naming. Behavior must not change.

Two methods in this form create WinForms controls at runtime. The first adds menu items to `panelMenuMessage`. It counts the `TextBox` controls already there to get `position`, then places a new text box in one of four columns at x 40, 165, 290 or 415, depending on the ranges `position > 6 && position < 14`, `position > 13 && position < 21` and `position > 20`. Its y is `25 * (position % 7)`. The box's size is 80 by 20, its name is "txtMenuItem" plus position+1, and its text is "Item " plus position+1. The local is `texbox`, which reads like a slip for "textBox". The second method adds cells to `panelUpdateScreen` while fewer than 9 panels exist. It positions a bordered panel in one of three columns at x 0, 172 or 344 and fills it with labels, text boxes and radio buttons. That local is named `Panel`.

The `Panel` name is the more troubling of the two. C# allows a local to share its type's name, and the compiler resolves `Panel.Location` and `Panel.Controls.Add(...)` to the instance. A reader still has to stop and check whether a static member is involved. The same method already uses camelCase locals such as `labelVariable`, `radioButtonT` and `textboxValue`, so `Panel` is the odd one out. I'll rename it to `panel` and `texbox` to `textBox`. Each rename is local to its method, so nothing outside these two blocks refers to them.

I could pick more descriptive names, such as `menuItemTextBox` or `cellPanel`. But the surrounding code uses plain type-derived names like `label`, so `textBox` and `panel` fit the local style with the least churn. I am deliberately not touching anything else in these methods. That includes `textboxVariable` and `textboxValue`, whose casing differs from `textBox`, and the positioning arithmetic. This stays a pure rename.

One nearby line deserves care. In the panel method, `panelUpdateScreen.Name` is reassigned to "panelUpdateScreen" plus position+1, which renames the container rather than the new child panel. That looks suspicious, but changing it would alter runtime names. Other code may look controls up by name, so that needs a separate look. Here I leave it exactly as it is. The string assigned to the text box's `Name` is also unchanged, since lookups may depend on it.

Verification is mostly by compilation and by checking that no stray reference to the old names remains. Each method must contain only the new identifier afterwards. A light behavioral check would confirm that the generated controls keep the same names, text, sizes and locations. For example, adding eight menu items should place the eighth text box at x 165, y 0 with the name "txtMenuItem8". Adding a fourth update-screen cell should put its panel at x 172, y 6 inside `panelUpdateScreen`, with the same child controls as before.